When more items are picked in the invoice form than the limit allows, the warning appears, but the trimmed list comes from the full selection. Already-present items can use up the remaining slots, so genuinely new items get dropped or mishandled. The trimmed list should keep only new items, up to the allowed count.

In the over-limit branch, the code works out `count` as `selectedIds.Count - allowed` and shows the `ElementAmountRestriction1000` message. It then truncates with `selectedIds.Take(allowed)`. But `newIds` exists alongside `selectedIds`, and judging by the name it probably holds only the ids not already on the invoice. `allowed` looks like the free capacity meant for new ids. Taking from `selectedIds` can fill those slots with ids that are already present, which wastes the capacity and lets fewer new items through than should pass. The fix is to take the first `allowed` entries from `newIds`, keeping the order the dialog returned. I'll reword the comment to say "new ids".

I still need to check how `newIds` and `allowed` are built. The `count` shown in the message uses `selectedIds.Count`. If that should count only the new ids left out, it needs another look, but I am not changing it here. A test should select existing ids plus more new ids than `allowed` and assert that exactly the first `allowed` new ids are kept, in order.